The print service's request handlers report outcomes to clients as bare integers such as 0, -1, -7, -9, -12 and -13, scattered across return statements and exception constructors. Nothing says what each number means, so it is easy to return the wrong one or to drift between handlers. The mail-merge handler is a clear case: it returns and throws these literals in several places. I want every handler to use one shared, named set of response codes, so the meaning of each outcome is obvious in the code. The numbers clients actually receive must not change.

Right now the mail-merge handler's Process returns -7 in three places: when m_mergeDataLength is zero or negative, when the request string read from the connection is empty, and when ParseRequest fails. It returns 0 after the processor's MergeTearDown and FormTearDown. It wraps a COMException in a PccPlusPrintServiceException with -12, and a ReflectionTypeLoadException or any other exception with -1. ParseRequest itself throws -7 when a key/value pair does not split into exactly two pieces. The handler rethrows an incoming PccPlusPrintServiceException with its own ErrorCode(), and that path stays as it is. The same literals appear in the other handlers, the ping handler, the printer-group handler (-9), the plug-in extension (-13) and the connection session's default exit code.

The problem is not that any value is wrong. The values have no names, and nothing ties a -7 in one handler to a -7 in another. I will define a single set of named codes in PccPlusResponseCodes: Success, GeneralError, DataStartError, NoPrinterGroups, ExternalPrintProgramError and PlugInError. Each takes exactly the number it replaces. Then I can change every call site in one pass across the service, core and extensions code.

I am keeping Process returning int and the exception constructor taking int, and casting the enum at each call site. The other choice would be to change those signatures to the enum type. That would touch the base request class, ErrorCode(), and whatever writes the code to the connection. It would also risk changing how the value is written to the wire, which I want to leave alone. The casts are a little noisy but keep the change purely in naming.

The main risk is a wrong number behind a name, because clients would then see a different code with no compile error. The most likely slip is mixing up -7 and -9, or -12 and -13. A test should pin each enum member to its exact integer. A handler test should also check that an empty request or a non-positive data length still yields -7, and that a malformed key/value pair surfaces -7 through the exception. The comments in the printer-group and session code that still mention -9 and -1 stay accurate, but they should probably refer to the names later.